This settings value type has two problems. Its hash code is the default reference hash, so two instances that Equals treats as equal can hash differently. That makes them unreliable as dictionary keys or hash set members. Its text parsing also accepts only whole numbers, so a string such as "1,12.5,0,144,1,1" is rejected, and a value with fractional numbers does not survive a ToString round trip. Equal instances should hash the same, and fractional values in the five non-unit fields should parse.

GetHashCode currently returns base.GetHashCode(), which is the object's reference hash. Equals compares field values, so the Equals/GetHashCode contract is broken: equal instances can fall into different buckets, and dictionary lookups or set deduplication quietly fail. I want the hash built from the same fields Equals compares: _unit, _def, _min, _max, _inc and _dec. I'll combine them with the usual multiply-by-31 pattern inside an unchecked block so overflow wraps instead of throwing. Two things still need a look. Equals might compare the corrected Unit instead of the raw _unit, since the parser stores the unit unchecked and the getter fixes it later. And if Equals compares doubles with ==, then 0.0 and -0.0 count as equal, and I need to confirm their hashes agree.

The parser splits the text into exactly six parts and runs every TryParse before checking the combined result. The bug is that all six parts go through int.TryParse, so any fractional field makes the whole parse fail. The unit is an integer code and should stay an int. The other five are numeric quantities, probably stored as doubles already, so they should use double.TryParse. I'll keep the existing shape: all parses still run, and the fields are assigned only after every part succeeds, so a failed parse never leaves the object half updated.

Tests should check three things. Two separately built equal instances must have the same hash and must work as the same dictionary key. "1,12.5,0,144,1,1" must parse with 12.5 preserved. ToString followed by parsing must give back an equal instance. A non-integer unit field must still be rejected.